Swiping to rotate the battle camera behaves inconsistently. Left and down swipes turn the camera against the finger, while up and right swipes read the vertical finger movement instead of the horizontal one. Also, when the start and end yaw are equal, the move progress is computed as a division by zero. Swipes in every direction should turn the camera consistently with the horizontal finger movement, and progress should stay valid.

In the swipe handler, I read the camera's current yaw from camera.transform.eulerAngles.y. For Down or Left swipes it subtracts gesture.deltaPosition.x. For Up or Right swipes it adds gesture.deltaPosition.y. So the two branches use opposite signs and different axes, and rotation feels mirrored depending on direction. I'll make both branches add deltaPosition.x, so yaw always follows horizontal drag the same way. The existing clamp, which keeps the yaw between 180 and the yaw stored in cameraRotation, still bounds the result.

moveProgress is (startMoveY − current yaw) / (startMoveY − endMoveY). When startMoveY equals endMoveY the divisor is zero and progress becomes NaN or infinity. I'll guard that case and leave moveProgress unchanged, which seems better than forcing 0 or 1, since an empty range has no meaningful progress. A test should check two things: left and right swipes with the same horizontal delta change the yaw identically, and equal start and end yaw never produce a non-finite moveProgress.